The field names in DecimalGridManager that hold the generated problem values are m_a, m_a1, m_b, m_b1, m_c and m_c1. They say nothing about what they store. Anyone reading the question-generation loop has to work out from the Random.Range bounds and the comments which one is tenths, which is hundredths, and which is the "previous value" used to avoid repeats. I want these fields renamed so their roles are obvious. The comments that mention them should be updated to match, and the generated questions must not change.

The generation loop draws three numbers per test. m_a is taken from Random.Range(1,10), which gives 1..9 tenths. m_b is taken from Random.Range(1,100), which gives 1..99 hundredths. m_c is taken from Random.Range(1, 100 - m_a*10), which gives the hundredths part for the two-fraction levels, sized so that the combined cell count fits the grid. Each draw has a companion field, m_a1, m_b1 or m_c1, that remembers the previous draw. Each do/while loop retries only while the new value equals the remembered one. Because the remembered fields start at 0 and Range never returns 0 here, the first draw is always accepted. The comments already explain all of this, but they have to spell it out because the names don't.

I'm choosing descriptive names that follow the lists the values feed into. m_tenths goes with m_listmolecule, and m_hundredths goes with m_listmolecule100. For the third value I'm using m_mixedHundredths, because it goes into m_listmixtrue100 and depends on the tenths. Each remembered value gets a "last" prefix: m_lastTenths, m_lastHundredths, m_lastMixedHundredths. I'm not folding the retry logic into a helper or changing the list names. That would widen the change beyond naming, and the behaviour has to stay exactly the same: same bounds, same comparisons, same initial zero values.

Besides the declaration and the loop, the comments that mention m_a and m_a1 by name need updating. That includes the example "With m_a = 3". The fields are private, so the rename should stay inside this class. I still need to search the class for any other reads of these fields beyond this method. A behavioural test would be awkward because of Random. At minimum, the class should compile, and with a fixed seed the generated lists should match what they were before the rename.